Running the OneNote add-in's ribbon commands for Internal Research Notes fails when the note launcher it creates is a plain managed object rather than a COM wrapper, as happens in-process and under the add-in tests. Cleanup throws after the note form has been handled. Commands should complete cleanly either way, so the add-in can be exercised end to end.

Each command handler in this class builds an `irn` launcher, fills it and shows the note form. Its `finally` block then calls `Marshal.ReleaseComObject(irn)` whenever `irn` is not null. That call throws an `ArgumentException` if the object is not a runtime-callable wrapper. The IRN dialog interop is probably served as an in-process managed class, so `new IRNLauncher()` can hand back the managed object itself. The exception then comes out of the `finally` block after a successful run and out of the ribbon callback. That explains why a test that connects the add-in and clicks a command on an STA thread would fail.

I'll add `Marshal.IsComObject(irn)` to the guard in all five handlers, and make the same change for `_crashHandler` in the Office utilities. A real COM launcher is still released exactly as before, so no reference counts leak when the add-in runs inside OneNote. I don't want to catch `ArgumentException` instead, because that could hide other faults. Dropping the release would keep RCWs alive. The test should click each command, with both modal and asynchronous forms, and check that the form's title, link, description and attachments come through. It should also check that no exception escapes.